In the FAT area builder, the lots built from nearby DENAH lines are held in variables named `cap` and `capTree`. The name suggests a cap or limit, not the lots that FAT texts are matched into, so anyone reading the text-to-lot lookup has to work out what it means. The same file also wraps geometry calls in extra `(Geometry)` casts that do nothing and make those lines harder to read. I want clearer names and no noise casts, with output exactly as it is now. The neighbouring geo and auto-arrow code has the same kind of misleading names.

The builder calls `Lots(denah, env, o.GapClose)` to get the lot polygons near the selected FATs. It stores them in `cap` and indexes each one, with a prepared copy, in an `STRtree` named `capTree`. Later, for each text point, it queries `capTree`, keeps the lots whose prepared geometry contains the point, and takes the smallest by area. If none contains it, the text counts as open land. The comment there already talks about "lots", but the variable does not, so the name and the meaning drift apart right where it matters. I'll rename them to `lots` and `lotTree`. Both are locals, so the only uses are in this method: the loop that builds the tree and the query that uses it.

The casts come in two forms. In the two overlap-resolution loops and in the cut-away helper, `((Geometry)finals[ai].Poly).Intersection(...)` and `((Geometry)f.Poly).Difference(...)` upcast a polygon to its base class before calling a method the polygon already inherits. The upcast changes neither which method runs nor the result, so I can call `Intersection` and `Difference` on the polygon directly. The other form is `(LinearRing)(Geometry)x.Copy()`, used when a polygon is rebuilt from its exterior ring, from the first part left after the cut, and from each interior ring when holes are checked. `Copy()` probably already returns `Geometry`, so the middle cast does nothing. A single `(LinearRing)` cast does the same conversion. I'll check that it still compiles against the NTS version in use, in case `ExteriorRing` is typed differently there.

I'm keeping behaviour fixed on purpose. I won't touch the try/catch around the intersections, which leaves a pair alone when the intersection throws and lets the final overlap check report it. I also won't change the `Area > 0.5` filter on the cut parts, the rule that exactly one part must remain, or the check that texts the polygon covered before the cut are still covered after it. These are readability edits only, and folding a logic change into them would make the review harder.

The other files get the same treatment. In the hull code, `largestGap` is really the simplify tolerance, and the `FineGrain` tuple element holds the median edge. `shift` and `Reachers` in the auto-arrow setup become `GroupPoint` and `RecountRoom`, names that say what they return or do. A box around one house, misnamed as lot bounds, becomes `houseBox`. `LongSpan` becomes `SpanOnRoad`, since it tests whether a span stays on the road rather than its length. One temporary `u` is inlined. Each of these has to be renamed at every call site, and a build will catch any I miss.

The one real risk is a cast I think is redundant that actually changes which overload gets picked. For `Intersection` and `Difference`, the argument types stay the same and the receiver only gets more specific, so overload resolution should land on the same method. I'll confirm that when it compiles.

As for tests, there's no new behaviour, so the existing FAT-area tests should pass unchanged. Their job here is to pin down that each FAT ends up with the same final polygons and text links as before. I'd make sure a case covers a text inside nested lots, where the smallest lot must win. I'd also want one where two FAT polygons overlap and get cut, and one where a hole holding only that FAT's texts gets filled, because those paths run through the lines I'm editing.